The valve command always loads the butterfly valve family (KS_Butterfly Valve -Lever.rfa) from a fixed C:\ProgramData path that includes "2019". On any other Revit version, or when the add-in's libraries are installed somewhere else, the valve cannot be placed. The family should come from the add-in's own Header library, in the family folder for the Revit version that is running.

Right now EquipA is loaded from the literal path C:\ProgramData\RALNEZO.CO.KR\PELROLIN\Libraries\Header\family\2019\KS_Butterfly Valve -Lever.rfa. That ties the command to one install location and one Revit year. I'll build the path from Util.GetPELROLINLibraryFolder(@"Libraries\Header"), then "family", then doc.Application.VersionNumber, then the file name. This follows the folder layout the hard-coded path already uses, with the year taken from the running host. That is better than a per-version table or a settings entry, because the version folders are already laid out this way. One edge case needs a look: a Revit version with no matching folder under family. Then getFamilySymbol gets a file that does not exist, and I should check how it handles that. EquipB still points at the Autodesk 2019 Korean library. It is loaded but never used below, so its path also needs a look.

While I'm in this file, I'll write Document and View as Autodesk.Revit.DB.Document and Autodesk.Revit.DB.View, both on the doc field and on the CurrentView local. Some other namespace in the file's using set probably also defines those names. System.Windows.Forms has a View enum, for example, so the bare names risk being ambiguous. A test should run the valve command against a model whose version number picks a family folder, and check that one instance of the butterfly valve family is placed on the clicked pipe.